The test project builds Intel HEX files by hand in more than one place. This file has its own record-formatting helper and a hand-written extended address record, while other test files build hex images their own way. That duplication makes the fixtures drift apart and hard to trust. I want one shared way for tests to turn a byte array into a valid Intel HEX file, with the firmware-version test using it. I also want this file trimmed to tests of the library calls the suite is meant to cover, so it stays focused and easy to keep up.

Today The_firmware_version_is_read_from_an_Intel_hex_file builds its file by hand. It writes an extended linear address record for segment 0x0001, two data records at 0x0010 and 0x0020 produced by the private HexRecord helper, and the end-of-file record. It then checks the version 4021 and that the lowest key from ReadHexFile is 0x10010. HexRecord computes the length, address, type and two's-complement checksum itself. The other test files now share a static helper class that has an IntelHex builder emitting 16-byte data records from address 0, with an extended linear address record before each 64 KiB. So the private helper here duplicates it, and I drop it in favour of the shared one.

With the shared builder, the data sits from address 0, not 0x10010, so the Keys.Min assertion no longer describes anything this test sets up. The test's point is that ExtractFirmwareVersion finds "VALTABEXSOFTWAREVERSION:4021" in the parsed image, so I keep only that assertion. The 32-byte payload becomes two 16-byte records, the same split as before, and the marker still spans the record boundary, which is worth keeping exercised. Whether a test of the extended linear address offset is needed elsewhere still needs a look, because this one no longer covers it.

I also take out the test of GetDescription on MpcScNotificationPublic and MpcScNotificationSource values. It pins display strings for the service screen, which is probably outside the Core and Message calls the suite is now scoped to. Once HexRecord goes, its LINQ use no longer justifies any imports here, so I should check this file's using lines. The other test files pick up the shared helpers through a using static directive.